When the exit panel is open and the user clicks a node's add icon, the other open panels close and the UI state goes back to idle, but the exit panel stays on screen. It should close like the other panels, so that what is shown matches the UI state.

The routine that closes the other panels checks the "CUR_OPEN_UI" status for each known panel. It closes the one that is open unless it matches exceptUI, then sets the status to "IDLE". The exit panel has no branch there. So clicking Icon_Add while "EXIT_PANEL_ON" is set resets the status but leaves the panel visible. I will add a matching branch that calls leader.exitPanelHub.NotExit() when the status is "EXIT_PANEL_ON" and exceptUI is not that value. I reuse NotExit because it is probably the same path the Return button takes, so the teardown stays in one place rather than being duplicated.

In the existing exit test, after Return closes the panel, I extend the script. It right-clicks Frame, probably to get a node whose add icon can be clicked, reopens the exit panel, clicks Icon_Add, and shows ExitPanel again. The old Contains check cannot tell one "no active object" error from two. So I use Start.CountOf and require exactly two, one for the Return path and one for the add-icon path. The script then reopens the panel and quits, and the test still checks that Canvas never appears, so quitting after this sequence keeps working.